An object-reference signal set to its default has no value when read. The default object is looked up once, when the signal resets, and at that point the objects are probably not loaded yet, so the result is null and stays null. Reading the value should give the default object, looked up fresh, until someone changes it.

Right now SetToDefaultValue copies DefaultValue into m_Value straight away. DefaultValue asks ObjectManager.Instance to resolve m_DefaultObjectGuid. Signals load before the objects, so that call gives null, either because Instance is null or because the GUID is not registered yet. Value then returns that stored null forever. I could re-run the reset after objects load, but that depends on the load order, which I would have to check in other code. Simpler is to keep a flag, m_HasDefaultValue, which starts as true and which SetToDefaultValue sets again. While it is true, Value resolves DefaultValue each time it is read, so the lookup happens once objects exist.

ChangeValue clears the flag and stores m_Value. It must take oldValue from Value, not m_Value, so the old-value argument passed to OnValueChanged is the real default object. Every read while the flag is set now does a lookup, which should be cheap. Other spots that read m_Value directly probably need a look. Tests should cover three things: a default read after objects register resolves to that object, ChangeValue reports the default as the old value, and SetToDefaultValue after a change gives the default back.